In RotateSprite's Update, the combined rotation angle, meaning mAngle plus mAngleOffset, lives in a local named `aa`. The name gives no hint of what the value is, so the wrap-around and sprite-index math is hard to follow. The local should get a descriptive name, with behaviour left exactly as it is.

Update adds mAngle and mAngleOffset into a local called `aa`. That value then drives three things. It sets how many full ranges have passed (`root`, only when mIsRepeatRotate is set). It is reduced with SoldanexMath.Mod before indexing into mSprites when repeating. In the non-repeating branch it is divided by sprite_range and clamped to 0..sprite_length-1. The name `aa` says none of this, and a reader has to trace back to the addition to learn it is the total angle. I'm renaming it to `total_angle`, which fits the snake_case locals already nearby, such as `really_angle` and `sprite_itr`.

This is a rename only. I'll touch every use of `aa`: the `root` computation and both branches of `sprite_itr`. Nothing else in the method changes. The same tidy-up is going on in other scripts, where misleading local names like `start_local` are also being corrected. No test needs new coverage. The frame chosen for a given angle, offset and repeat flag should stay identical, and an existing check on that is enough.